The main window's device jobs are barely tested against the simulated DSP: only the about box and the heartbeat are covered. Nothing checks that a changed password is asked for on the next connect, that the slot save and load dialog works, that exiting offers to save to the current slot and that the save reaches the device, or that unplugging the device asks to reconnect and keeps the program open when the user says yes. These are the paths a user hits every session, so a regression in any of them should fail the suite.

Today the device jobs test class has a Pump helper that runs Application.DoEvents until a condition holds. It has tests for the about box and for the heartbeat, whose timer interval follows Dsp.Mem[0x1000]. The password dialog, the slot dialog (FrmLoad), the exit button and the unplug path all reach the device or the device database. None of them are covered.

I want each test to go through the real popups rather than call FrmMain internals, because the prompts are the behaviour. The password test changes the password to "57" in FrmChangePSW, expects one FrmMessage, and uses the connect menu twice. The first use probably drops the link. On the second, FrmLogin must appear and accept "57". A ReadDone condition then waits up to 60000 ms until DataPool.Online is true, _isRead is false and tm_heart is enabled. The password lives in the device service under DataPool.DeviceKey, so a finally block sets it back to empty even if an assertion fails.

The exit path is harder because it ends in Environment.Exit after the M0014 tip. I set _no to 5 by reflection and put a value of 930 in the Out7Gain parameter at 0x2086. Inside the FrmMessage answer, the first time _isExit is true I set it back to false and note that the exit was reached, then answer Yes. The test expects two messages. It also checks that Startup (0x1003) now holds 5 and that the gain was copied to 0x2086 + 0x5000, then puts the gain back to 1000 so later tests see the default. For unplugging, setting UsbHidDevice.Present to false should give exactly one message. Answering Yes must leave DataPool.Online false while the main window stays visible. Afterwards I restore Present and call App.Online again.

For the slot dialog I add small helpers. Slots opens FrmLoad from the "wtd" or "rfd" menu item, waits until _isStartupNo and _isReadName are both cleared, acts on the form, and closes it with btn_close. It answers every FrmMessage with Yes and returns how many there were. Slot clicks a slot by invoking Control.OnClick on "btn" + (no - 1) by reflection, because those controls are probably not plain Buttons with PerformClick. Delete clicks the "POS" + no item in the context menu that the fileMenu control keeps in its private _menu field. Get reads private instance fields, and Click presses a named Button. Reflection is crude but keeps the product code unchanged.

Another change is needed outside this class. The popup answer helper calls each answer directly inside its timer tick. Under Mono that timer does not tick again while its handler is running. So a popup opened by an answer, such as the FrmMessage that FrmChangePSW or FrmLoad raises, is never answered and the test hangs. Using f.BeginInvoke(a.Value, f) defers the answer, lets the tick return, and lets the nested popup be answered on a later tick.

The tests should pin down the message counts, the device memory after a save, the online state and window visibility after an unplug, and a completed read after logging in with the new password. Each test should restore the device state it changes.